Several scripts reset a transform to full size by building a fresh unit vector literal each time, while the same code collapses panels with the built-in zero constant. The code should use one consistent, readable idiom for "full scale" that matches how "hidden" is already written, with no change in behaviour.

In MoneyGoldShop the panel-switching code hides panels 1 and 2 by setting their localScale to Vector3.zero and disabling them. It shows panel 0 by enabling it and assigning a newly constructed Vector3(1,1,1), and it does this in two places: the initial setup and the reset that also clears money_gold_id and calls Refresh. The value is correct. The issue is only style: the two forms sit side by side and read unevenly. Switching to Vector3.one gives the same value and mirrors the Vector3.zero calls around it.

The same literal appears in NPC, when the boss flag is cleared, and in GameOver, when the next-level button is revealed. I'll update those too so the codebase uses one idiom. I'm not adding a helper for show and hide because that would be a bigger refactor for no change in behaviour. There are no edge cases. A quick check that panel 0 and the button still show at unit scale is enough.